When a user clears a cell in the two-dimensional data grid, or types into the new row at the bottom, the grid's change handling trips up. The grid should simply accept these edits without error. Valid edits to existing cells should still write through to the bound double array.

Right now the column-changed handler finds the row through rowIndex and the column through Columns.IndexOf. It writes into _array whenever the column index is above 0, since column 0 is the string label column. It casts the cell value straight to double. A cleared cell holds DBNull, so that cast throws. A row the user adds has no slot in _array, so its row index falls outside the array's bounds. I also see that the null-array early return in the load path skips EndLoadData after BeginLoadData, which leaves the table stuck in load mode. That early return should end the load before returning.

My plan is to guard the write, not to grow or reshape the array. The array belongs to the caller and has a fixed size. So the write only happens when rowIdx is within 0 to _array.GetLength(0) and the cell is not DBNull. A cleared cell then keeps its old array value. A test should clear a cell, add a new row and write into it, and then edit an existing cell. It should check that the cleared cell keeps its old value and that the valid edit lands.